The check-value routine for the ASCII frames is called "crc16", but it does not compute a CRC. It computes a 16-bit sum checksum. The misleading name invites someone to "fix" it into a real CRC and break the protocol. Rename it so the name matches what it does, everywhere it is used.

The helper getcrc16checkcode loops from index 1 up to and including last, accumulating a sum over the frame bytes after '~'. Its doc comment already calls it the two's complement of the 16-bit sum, as the reply checks compute it. The calls in this file pass send_Bytes - 1 and turn the result into four ASCII hex characters with ToString("X4"). Other files do the same with send_datalen - 1 and ls_2_len - 1. The comment right above the first call here still speaks of "the CRC". That is the kind of wording a name like this produces, and the comment probably needs updating too.

I am only renaming to getsum16checkcode, keeping the signature and the loop as they are. Replacing the algorithm with a true CRC-16 is a different decision, and the device protocol would have to agree to it. Because the method is private, every call site across the files that use it has to change together, or the build fails. A project-wide search should confirm no stale reference is left. A test should pin down that the four ASCII bytes for a known frame stay exactly as they are now.